The settings page does not fit the new navigation flow. Several parts of SettingPage each declare the page's constructor and XAML attributes, and one of them also fetches its own view model from the container. The page should build cleanly and show the view model that navigation resolves and initializes.

Today this part of SettingPage carries [XamlCompilation] and [XamlFilePath] and a constructor. That constructor calls InitializeComponent and then sets BindingContext from Container.IoC.Resolve<SettingPageViewModel>(). Another part of the same partial class also declares a SettingPage() constructor and [XamlCompilation]. Two parameterless constructors in one partial class will not compile, and the attribute is repeated. The container lookup is also a problem now that ViewModelPresenter resolves the view model, resolves the view keyed to it, binds them and initializes the view model. A page that resolves its own instance creates a second view model that is never initialized. It only gets replaced when the presenter binds the real one.

So I am dropping the constructor, the attributes and the container lookup from this part, and the unused TeltaVia.Ioc import with them. ObservableObjectsPage gets the same cleanup. Exactly one place still has to call InitializeComponent and carry the XAML compilation attribute. I still need to check where that lives. A test should open the settings page through the presenter and check that the page's BindingContext is the same instance the presenter initialized.